In the BHKW dialog, editing the electrical or thermal efficiency fields leaves the total efficiency field unchanged, so it goes stale and can contradict its parts. The total should follow the two partial efficiencies as they are edited, the same way the menu's master sheet behaves.

Right now FeldGeaendert does nothing but set _felderGeaendert, so the WIRKUNGSGRAD field in _felder keeps whatever value it was loaded with, even after a user changes WIRKUNGSGRAD_EL or WIRKUNGSGRAD_TH. I want the total to be worked out again on every field change. FeldGeaendert is the single hook that fires for edits, so putting the logic there is enough. I look up the two partial fields by Schluessel, parse them with Zahlen.ZahlParsen, and write the result of BhkwWirkungsgrad.GesamtAnzeige into the total field's Wert. That helper probably matches how the master sheet formats the total, and it takes nullable parts.

There are edge cases. If neither part parses, I leave the total alone, so a hand-entered total is not wiped out. If only one part parses, I still pass both, one of them null, to GesamtAnzeige. If _felder is null or has no WIRKUNGSGRAD entry, nothing happens. A test should check that the total follows edits to the parts, updates when only one part is set, and stays put when both parts are empty or unparsable.